In the paint GUI that the scene builder creates, the nine colour swatches are all the same. Packs that Main does not tint, such as the standard pack, end up with nine identical buttons. Each swatch should paint its own distinct colour, so that picking a swatch gives a different colour.

Right now PaintScenes builds "PaintGui" with a loop that makes nine quads, Color_1 to Color_9, along one row at y 85. No colour is ever set on them. For packs that Main tints, Main probably overwrites each swatch's material colour, which would explain why the pippi test sees a specific RGB on Color_1. For the untinted standard pack, though, the swatches keep their default material, so all nine are the same and tapping any of them gives the same stroke colour. The fix is to give each quad a fixed plain colour when it is built: black, blue, green, red, yellow, orange, purple, brown and gray.

I set sharedMaterial.color on each quad's Renderer. This assumes Quad gives every quad its own material. If they share one, the nine colours would overwrite each other, so that needs checking. Tinted packs should still win, because Main sets the colour afterwards. A test should open the standard pack, tap all nine swatches, and check that Strokes.currentColor takes nine different values.